The device-listing code carries noise that hides what it does: GetConnectedDevices wraps its work in a try/catch that only rethrows, and the background device fetch allocates a list it never uses. I want this simplified with no change in behaviour, so the error paths are easier to read.

GetConnectedDevices calls Internal.AdbFacade.AdbFetchDeviceList, wraps each serial in an AndroidDevice and returns the list. All of this sits inside a try with a bare catch that does nothing but throw. A bare rethrow keeps the original exception and stack, so the block adds nothing. Taking it out leaves exceptions from the adb call propagating exactly as before. In DoWorkFetchDevicesFunction, result starts as a new List<AndroidDevice>. That list is probably replaced inside the try before anything reads it, so the allocation is wasted. I'll declare result without an initial value and let the compiler's definite-assignment check confirm that every path assigns it before use. If it doesn't compile, the rest of that method needs a closer look.

The same rethrow-only wrapper exists around InstallPackage in another file, so I'll flatten that one too and keep the logic unchanged. A test should pin down two things: one AndroidDevice is returned per serial, in order, and an exception from AdbFetchDeviceList still reaches the caller of GetConnectedDevices unchanged.